Two comments in HeadTrack contain a stray word, "handleY", that reads like a leftover name and makes them confusing. One explains the right-side angle flip, the other explains the animation range. Clean up the wording so the comments read correctly, with no change in behaviour.

HeadTrack works out the angle between the head's forward vector (reversed when `reverse` is set) and the direction to the player. It negates that angle when the player's z is greater than the head's, clamps `angle + 90` into 0 to 180, and divides by 180 to get a normalized time for the animation. Two comments on this logic include "handleY". The word does not match any identifier in the surrounding lines, so a reader probably takes it for a variable and starts looking for one. What it refers to is unclear. The comments are really about animating to the right side of 360 degrees and about the animation running from 0 to 1.

I will only reword the comments. I will drop "handleY" from the right-side comment and say "the animation" in the normalization comment. No statement changes, so the clamp, the sign flip and the normalization all behave as before. Nothing else depends on comment text. No test is needed beyond confirming that the file still compiles.